The aspiration volume check has a local variable named allowedVolume0. The trailing 0 is unclear and doesn't match the comments or the log label "allowedVolume". I'd like it renamed so the code reads the same as its description, without changing behavior.

The method computes the allowed volume as the piston position times the cylinder volume divided by 10000.0f. It then checks volume <= allowedVolume0 inclusively, logs volume, the allowed amount and the result, and returns the comparison. The suffix 0 suggests there is a second or alternative allowed volume, but nothing in this method uses one. The comment above the calculation already says "Allowed volume" and the log format string already says "allowedVolume", so the stray name is just noise for whoever reads it next.

This is a pure local rename, confined to the declaration, the comparison and the log call. The arithmetic, the inclusive bound and the logged text stay exactly as they are. Nothing outside the method can refer to a local, so no other code has to change. Existing tests on this check, for example position 2500 with cylinder volume 20 accepting a volume of exactly 5, should pass unchanged. No new test is needed.